When the full instance document is written, any semicolon inside a context or unit vanishes. The cause is that the resource block is built as one semicolon-separated string and the separators are then stripped out again. This breaks more than literal semicolons in identifiers, segment values or measures: escaped entities such as "&amp;" lose their trailing semicolon, so the XML comes out malformed. The written document should carry contexts and units exactly as generated. The existing semicolon-separated outputs for schema references and resources should behave as they do now.

The method that writes the whole instance calls GetXbrlResources and then does Replace(";", "") on the result. GetXbrlResources produces one XML row per context and per unit and joins them with ";" for callers that want the rows as a single delimited string. Stripping every semicolon afterwards can't tell the separators apart from semicolons inside the rows. Each context is rendered with the identifier scheme, FIdentifier and the segment nodes. Any escaped character in those, or in a unit, ends in an entity terminated by ";". That terminator gets removed and the document is corrupted. This is the real defect, not a cosmetic one.

The fix is to stop going through the delimited form at all. I'll pull the loop that builds the rows into a private method that returns the List<string>. GetXbrlResources keeps its public contract by joining that list with ";". The writer concatenates the same list with no separator, so no content is ever scanned for semicolons. I'd rather do this than switch to a rarer delimiter, because any delimiter can collide with content and the public separator is part of the existing contract. While I'm at it, the schemaRef element markup is built in two places, GetXbrlReferences and the writer. I'll move it into one small static helper so both produce the same escaped element. GetXbrlReferences then becomes a ConvertAll plus a join.

The writer also hand-builds the xmlns attributes by looping over FNameSpaceList prefixes and URIs, escaping each URI. I want to use the namespace list's own GetNSHtmlAttributes instead. That method still needs a look before I rely on it. It has to escape URIs the same way and produce the attribute spacing I expect, because I'm putting a single space after "<xbrli:xbrl" myself. If it adds its own leading space, I'd get a doubled space, which is harmless but untidy. The schemaRef selection stays as it is: the given aSchemaRef if non-empty, otherwise all FSchemaRefs.

A test should build an instance whose identifier or segment value contains characters that get escaped, plus a literal semicolon. It should check that the written document parses as XML and that those values round-trip. It should also confirm that GetXbrlResources and GetXbrlReferences still return ";"-joined rows, and that the root element still declares every namespace.